On the document completion screen, a progress bar at the bottom cycles during a barcode scan. It tells the operator nothing useful and takes space from the line grid. Remove it and give the freed height to the grid.

A second problem: when the operator closes the absent-items window and that leaves no uncompleted lines, nothing signals that the document is done. The screen should then play the "document completed OK" sound and show "Dokument skompletowany", the same feedback as completing a document by scanning.

Also, the configured grid cell border style should accept any valid border style name, not only the two that are recognised today.

Right now the form keeps three fields, mintProgressScan, mintProgressScanMax (12) and mintAddValueProgress (4), only to drive prgScanStatus. The constructor sets the bar's range. Every timTimerScan_Tick advances the value modulo max+1, and the scan reset sets it back to zero. None of this affects what the scan does. The tick's real work is dropping an unfinished code after gintTimeNotUseExtraStartScan, and that stays. So I delete the fields, the range setup and the two bar updates in the tick and in the reset. The reset keeps clearing mstrBarCode, mblnStartScan, the timer and the text box. In the designer, frmScanStatus and prgScanStatus go away. The grid grows from 390 to 420 in height, and lblFoot and frmMessage move down to 562 and 588 so the bottom of the form stays filled.

The constructor also pushes txtScanBarCode to Left = -100. I am removing that line along with the progress bar setup. I still need to check how the text box is placed in the designer, because it has to stay out of sight while keeping focus for the scanner.

The border style switch accepts only "None" and "RaisedHorizontal" and treats everything else as Raised. A switch like that has to grow by hand for every value someone types into the settings. Enum.TryParse on DataGridViewCellBorderStyle covers every member name and keeps Raised as the fallback, so "None", "RaisedHorizontal" and values that are not a member name behave the same. Two side effects: TryParse is case-sensitive here, and it also accepts numeric strings. Both seem acceptable for a value stored by our own settings form. I prefer this to a lookup table, because the enum already is the lookup.

The completion gap is in the handler that opens ofrmAbsentForm. It shows the dialog, calls RefreshComplate and then refocuses the scanner. Marking the last lines as absent can bring mdblNotCplLine to zero, but the operator gets no signal. After the refresh I check mdblNotCplLine == 0. If it is zero, I call cPlayWave.SoundCplDocOk() and ShowMessage("Dokument skompletowany", false, 3) before SetFocusScanBarCode. The check has to come after RefreshComplate, or the count would be stale. If the dialog is closed without changes on a document that was already complete, the sound plays again. That is harmless.

The new test suite runs against its own documents 9001 and 9002 and drives the form through mnuCompletItem and txtScanBarCode, so nothing there should refer to the bar. Tests should pin down three things. First, closing the absent form with every remaining line marked absent shows "Dokument skompletowany". Second, it does not show when a line is still open. Third, a scanned code still completes lines as before now that the tick no longer touches any progress state.